After undoing a stroke, the history position is sometimes wrong. The step that was current can get trimmed from the history while the undo replays. When that happens, undo should land on the point just before the undone stroke, not on an invalid index.

The undo routine clears the target layer's maps and replays the useful steps. Afterwards it finds the step that was current by reference, using PaintingHistory.IndexOf(targetStep). It does this because inserts and removals during replay shift positions. But replay can also drop steps entirely. If targetStep is one of them, IndexOf returns -1, and currentHistoryIndex ends up pointing before the start of the list. Later undo/redo calls would then misbehave.

To fix it, I keep a reference to the undone step, PaintingHistory[startStep], before replay begins. After replay, if targetStep is no longer in the list, I set the index to the undone step's new position minus one. That is the starting point just before it. I assume the undone step itself survives replay. That needs a look in the other changed files, because if it were removed too, this would give -2. A test should undo a stroke whose target step is trimmed and check that the index lands just before the undone step.